The HTTP build server mishandles two kinds of bad requests. A POST to /build with an empty body does not get the usual "not a valid JSON object" error, and a request sent without a Content-Length header can break the server. Malformed input should get a clear error reply, and the server should keep running and later shut down cleanly with exit code 0.

For an empty body, `JsonConvert.DeserializeObject<BuildRequestModel>` returns null instead of throwing, so a null model goes on to code that expects a real one. The fix is to turn that null into a `JsonSerializationException`. Then the empty body takes the same path as "not json", which probably produces "The request body is not a valid JSON object." I still need to confirm that mapping. I prefer this to adding null checks further down, because it keeps one error path. For a request with no Content-Length, the listener answers 411 itself. Our handler then tries to write to a response that is already finished. Its `try` has only a `finally` that closes the output stream, so the exception escapes and probably takes the server down.

In `HttpListener` I'll add a catch that logs the exception and aborts the response. The `finally` will call `response.Close()` rather than only closing the output stream. The test should cover four things: the empty-body message, a raw TCP request getting a 411 status line, the shutdown reply "HTTP Server shut down successfully.", and an exit code of 0.